On Mono, editing a rule in the rules list (Prüfregeln), such as typing a new limit, toggling its switch or changing its severity, does not make the ribbon's "Prüfregeln übernehmen" button available, and the link label does not update. Users cannot take over their edits. The dialog should offer any rule edited in the grid for taking over, just as it does on .NET.

On .NET the grid raises CurrentCellDirtyStateChanged and CellParsing. The handlers for these store the change in the engine and also refresh the link label and the "Uebernehmen" command status. Mono's grid raises neither event, because its NotifyCurrentCellDirty only repaints. So DgvCellValueChanged is the only hook that fires there. Today it reacts only to DikColumn and only calls ApplyRulesFromGridToEngine. The limit does reach the rule, but the button stays disabled, and edits to the switch or severity columns are not stored at all.

I widen DgvCellValueChanged to fire for any row at index 0 or above, whatever the column. It then does what the other handlers do: it calls SetLinkLabelText and enables "Uebernehmen" when any rule is Enabled. Trying to make Mono raise the dirty event would mean patching the grid, so reusing the value-changed path is simpler. On .NET this probably means the same work runs twice per edit, which looks harmless, but the other handlers still need a look. Header rows (negative index) stay ignored. A test should type a limit into DikColumn for the father's maximum age. It should then check that the button goes from disabled to enabled, that clicking it disables it again, and that the rule and the stored settings hold the new value. Afterwards it restores the original value.